The thematic series manager has two problems. Its class carries explicit ClassInterface(None) and Guid attributes alongside ComClass, which probably conflicts with the interface ComClass generates. Its COM identity (ProgId and the three ComClass GUIDs) must stay exactly as it is, because existing callers bind to it. Separately, jumping to a page by number should draw the theme that belongs to that page, resolved the same way as elsewhere in the manager.

The class declares ProgId, ClassInterface(None), a Guid and ComClass together. ComClass already supplies the class GUID and generates the class and event interfaces. An explicit Guid repeats it, and ClassInterface(None) contradicts that generation, which VB probably rejects or at least flags. I'll keep ProgId and the ComClass attribute with its three GUIDs unchanged and drop the other two attributes. The class GUID stays 3CDF7A96-…, so registration and existing callers should see no difference. I still want to confirm that the interfaces ComClass generates match what callers currently bind to.

In SetMapToPageNumber, after the range check, the code calls m_pThemes.GetAllProperties(vKey, vVal) and indexes vKey with lPage directly. That assumes the key array order and base line up with page numbers, which nothing there guarantees. I'd rather resolve the theme through ThemeID(lPage). That probably encodes the page-to-theme mapping the rest of the class relies on, so this method can't drift from it. I need to check that ThemeID accepts the same page range the guard allows. A test should set the map to the first page, the last page and a middle page, and compare the drawn theme against ThemeID for the same page. An out-of-range page should still raise the "Page number out of range." error.